When the program starts with a default connection configured, the last author selection is not properly restored into the author books and genre book panes. The panes are still being set up at the moment the database opens. Opening the default database at startup should reselect the last chosen author and show that author's books, the same as after a manual connect.

In the form's startup code, the default connection is opened via ConnectToDB with the connection found by SingleOrDefault on config.DefaultConnectionName. This happens before the grids get their ClipboardCopyMode setting and before the book panes, such as genresBookPane, have their visibility and event handlers wired. Connecting restores the last selection, probably from DataBaseSettings.LastSelectedAuthor, and that pushes data into those panes. Because they are not finished yet, the restore either lands on half-built controls or misses its handlers. I could have ConnectToDB or the restore path check whether the panes are ready. It is simpler to move the whole default-connection block to the end of the constructor, after every pane exists and is hooked up.

The SingleOrDefault behaviour stays as it is: null when no connection has the name, an exception when two share it. Nothing else should need to move, but I still need to confirm that ConnectToDB depends on nothing set up later. A test should start MainForm with a saved default connection, select an author, close, reopen, and check that the current author row and the author's book rows come back.